On the positions screen, the netted view (switched on from the bar's more menu) shows one row per market, but that row's actions do nothing useful. Its close does not open the close page with the market's positions, and its edit does not open their details. The same is true of its market menu and quick-close. On the position details screen, "Trade again" does nothing when there are no pending edits. Traders should be able to close, inspect and re-trade from the netted row the way they can from single rows.

Right now InitializeOpenPositionsAction groups the pool's positions by market and builds a PositionsAggregatePO for each group with only the aggregate, the mapper and the time span provider. None of its commands are set. The per-position rows do get the market menu, the details command and the quick-close commands, so only the netted view is broken. I plan to set the aggregate row's commands in an object initializer inside that same Select. OpenPositionMenuCommand gets the existing market menu command. NavigateToPositionCommand comes from a new IPositionsAggregateEditCommandBuilder that I inject into the constructor. QuickCloseAggregatePositionsCommand comes from the quick-close builder. CloseAggregatePositionsCommand wraps the existing close-navigation command and passes it the row's PositionsAggregate. That command takes an IPositionBase, so it should accept the aggregate directly, and I don't need a second close path.

In CancelOrTradeAgainCommandBuilder, ExecuteCommandAction only calls RefreshItems when IsDirty and otherwise returns a completed task. I will inject INavigateToTradeTicketAction into the constructor. The dirty branch returns early. The clean branch opens the ticket with NavigateToTradeTicketParams built from the aggregate's Market. The class comment then has to say that the builder is no longer dependency-free.

For tests, the netted-view test should run the aggregate row's close and check that the ClosePositionViewModel's PositionsToClose order ids match the netted row's OrderIds. It should then run the edit and check that PositionDetailsViewModel.Quantity is the summed 5. Both screens have to be closed before the server stops, because the details screen probably asks the server for its position when orders change. The details test should run CancelOrTradeAgainCommand with no edits and check that the TradeTicketViewModel is on the position's market.